In the parental PIN check, the local variables that hold what the PIN entry dialog returns are named `newDialog`, `dialog` and `resetDialog`. That reads as if they held dialog windows, when they hold the dialog's outcome. Rename them so each name plainly says it is a result. Keep the behaviour exactly as it is, so that readers don't misread the PIN flow.

Today the method in SecurityService does three things. If `config.ParentalPin` is empty, it asks for a first PIN. Otherwise it verifies the entered PIN against the stored one. If the user asks for a reset, it asks for a new PIN. Each call to `PinEntryDialog.ShowDialog` gets stored in a variable named like a dialog, and that value is then compared with `== true`. It is a nullable-bool-style result, not a window, so `dialog == true` looks odd and could suggest the code is checking a window object. I'll rename to `newPinResult`, `pinResult` and `resetPinResult`. These names keep the three branches apart and match the `newPin` and `resetPin` out parameters next to them. I'm not restructuring anything, such as inlining the calls into the conditions. Keeping named locals leaves the verify result readable where it's returned at the end.

This is purely a rename. The null-or-empty PIN checks, the `Save` calls, the early `return false` after a reset, and the final `== true` comparison all stay the same. Nothing outside the method refers to these locals. Existing tests of the PIN flow should pass unchanged, and a test could pin down that a cancelled or null dialog result still counts as failure.